The sessions popups lose track of challenges and session-over events after a reconnect. Reconnecting rebuilds the services just as a log-out does, but the popups only follow the new session manager after a log-out. They should follow it after either one.

Right now SessionsPopupManager subscribes to LoggedOut on IUserAuthorization from the WebserviceLocator. On that event it tears down and re-runs Awake, so it binds to the new IBeerQuizSessionManager. But ConnectionObserver's reconnect path also calls Preloader.Reinitialize, and as far as I can tell that does not raise LoggedOut. After a reconnect, _sessionManager still points at the old instance, and ChallengeReceived and SessionsOver from the new one never reach the popups. Adding one more event hook for reconnects would just repeat the problem the next time some other path rebuilds services.

So I'll stop relying on events. In Update I compare _sessionManager with the current IBeerQuizSessionManager in the ServiceContainer. When they differ and ours is not null, I call OnDestroy and then Awake. That covers log-out, reconnect and anything else that swaps the service, and the Webservice usings are no longer needed. ConnectionObserver moves to the same check against IWebserviceManager. It also drops its LoggedOut subscription, which it added again on every OnPreloaderCompleted call. The cost is one lookup per frame in each of the two components. A test should check that popups appear for challenges from the new manager after both a reconnect and a log-out, and that the old manager no longer triggers them.